The code that restores saved lighting settings ticks the brightness and speed level boxes by indexing into listBrightLevel and listSpeedLevel with the stored level minus one. Every one of those lookups, across many board-specific branches, wraps the stored value in an explicit integer cast that appears to do nothing. The casts add clutter to already repetitive code, hint at a type problem that probably does not exist, and may draw redundant-cast warnings. Please clean them up without changing which box gets ticked for any board.

The settings-restore logic is a long switch over board types. Many branches repeat the same pair of blocks. If tempList[0].Brightness[1] equals 0, a default brightness box is ticked. Otherwise listBrightLevel at index Brightness[1] minus one is ticked. Speed works the same way with Speed[1] and listSpeedLevel. A few branches only restore speed. Each indexed lookup casts the stored value to int before subtracting one, and these casts are the only thing I want to touch.

I think the casts are redundant because the same values are compared straight against 0 in the surrounding if statements, and the subtraction already produces an int. Brightness and Speed are probably int arrays already. At most they hold a narrower integral type that widens to int on its own. In either case the cast adds nothing: the index expression has the same value and type with or without it. If the element type were something that does not convert to int implicitly, such as long or uint, dropping the cast would fail to compile. I still need to check the declarations of Brightness and Speed. The build will also catch it right away.

I could fold the repeated if/else pairs into a helper that takes a list, a stored level and a default index. That would remove far more noise than the casts do. But the branches are not uniform. The comments note that one board ticks speed box 0 where the other three-level branches tick box 1. Other defaults may differ too. Merging them means checking each default one by one and raises the risk of a behaviour change. I am keeping this pass to dropping the casts, and I am not touching the conditions, the defaults or the minus-one offset, so nothing changes at runtime.

For edge cases, a stored value of 0 never reaches the indexed lookup, because the if branch handles it first. That does not change. For non-zero values the computed index is exactly what it was before, so any value that worked before still works. Anything that would have misbehaved before behaves exactly the same way now. Since the cast did not change the value, no overflow or truncation difference can appear.

Nothing else should need to change. No signatures move, and both lists are still indexed the same way. I will search the rest of the file for any remaining "(int)tempList[0]" lookups on these fields, so the cleanup is complete rather than partial. Any cast on Brightness or Speed elsewhere in the project needs a separate look before I remove it.

Tests should pin down that behaviour is the same, using representative branches. For a board with three-level brightness and speed, a stored level of 0 should tick the documented default box, and a stored level n should tick box n minus one. For the board that defaults its speed to box 0, the test should confirm that default survives. For the speed-only branches, the test should check that the speed box is set and the brightness boxes are left alone. Those tests are worth adding even though I expect them to pass unchanged, because they protect the later, riskier consolidation I have put off.